The Excalibur wheel bonus code is cluttered with casts that do nothing. Each place that clones a prefab (the wedge text, the spokes, and the flipper, center shield and frog decor) converts a result that is already a GameObject back to GameObject. This hides the real intent, invites "redundant cast" warnings, and makes readers wonder whether the clone could ever come back null. Related Excalibur files have the same kind of cast around sound enums and state. I want these dropped so the code reads plainly. The wheel must build, position and parent everything exactly as it does today.

In the wheel building code, the wedge label (textGo) and spoke (spokeGO) are cloned from wheelTextPrefab and wheelSpokePrefab. In BuildDecor, the flipper, center shield and frog are cloned from prefabs handed to the AssetBundleManager.GetAssetFromBundle callbacks. Every one of these calls is written as Instantiate(...) as GameObject. The callback parameter is declared as GameObject prefab. So Unity's generic Instantiate overload takes the original's type and already returns a GameObject, and the as GameObject does nothing. wheelTextPrefab and wheelSpokePrefab are probably declared as GameObject too. I still need to check their declarations, because if either one is typed as a plain Object, dropping the cast would break the build instead of just tidying it.

I'm removing the cast rather than switching to an explicit Instantiate<GameObject>(...) or keeping the as form. Type inference already picks the generic overload, so an explicit type argument would only add noise. The as form also suggests a null-on-mismatch path that can't happen here. A straight hard cast would be just as redundant. Matching edits in the other Excalibur files do the same with the same aim: they drop the (SoundList) cast around SoundList arithmetic and the (State) cast on metaData.SlotsState. I'm making no behavior change in this file beyond that.

Everything after each Instantiate call stays as it is. That covers parenting to wedgeGO.transform, to transform, or to transform.parent, and the local positions such as (0, 400, -2) for the text and (0, -215, -5) for the shield. It also covers the frog hanging off the tk2dSprite of WheelPiecesReference[0], which still needs WheelPiecesReference to be filled before that callback runs. Instantiate is called with the same arguments, so clone timing, position and rotation are the same.

There is no new logic to unit test. What a check should confirm is that the project compiles without the casts. The bonus wheel should also look the same: labels 400 units out in front of each wedge, spokes turning with the wheel, the flipper and center shield holding still while it spins, and the frog riding on the first wheel piece.